On the Antecipações tab of the client registration screen (Cadastros > Cliente), two things go wrong. If the value is a lone comma or the date is only partly typed, clicking the add button fails inside the parse with an unhandled error, and the user gets no useful message. The balance shown on every row is also wrong whenever credits exist. Credits are stored as negative amounts, but the balance grows when a credit is added instead of shrinking. Invalid input should be refused with a clear message, and the balance should be the net of advances and credits.

The add-antecipação handler builds a ClienteAntecipacao and fills valor_antecipacao with double.Parse on the value box and data_antecipacao with DateTime.Parse on the trimmed date box. Neither parse is guarded. The decimal key filter still lets a single comma through, and a date box can be left half filled. Either case throws a format exception before anything is saved, and the user never learns which field is wrong. The balance loop sums the non-negative entries into debitos and the negative ones into creditos, then stores debitos - creditos. Because creditos is already negative, subtracting it adds the credits back. The existing comment even works the example out to 180 when it should be 120.

For the parsing, I'll put both parses in one try block. On failure it shows "Valor ou data da antecipação inválido!" with the "Atenção..." caption and returns, so the later save never runs. A TryParse per field with separate messages would also work. But the refusal is the same for both, and one guard keeps the handler short and leaves the rest of it untouched. For the balance, the fix is to add the two sums instead of subtracting, and to rewrite the comment so it shows 150 + (-30) = 120. I'll keep both sums over the whole list, so every row still carries the same balance.

On edge cases: a partial date such as "121" and a lone comma paired with a valid date both have to be refused. Neither may reach the list. After a refusal, the grid's data source should stay an empty list for a client with no entries.

The tests need a helper that opens frmCliente, filters by name, clicks the first row's cell and switches to the antecipacaoTabPage. The first test feeds both bad pairs and expects exactly that one message each time, then checks the grid list is still empty. The second test saves a credit of -50 through ClienteAntecipacaoFacade, adds 140,00 through the form, and expects every row's saldo to be 90.